The pumpkin house's random animation loop burns through its time budget within a single frame whenever it picks a clip that is already playing, so the sequence ends early or can stall. Each pass should last at least one frame.

The coroutine loops while t is below time. Each pass adds Time.deltaTime and picks a random entry from m_AnimationList. If that clip is idle, it plays it and waits for the clip's length. If the clip is already playing, the pass never yields, so the loop spins again in the same frame and adds the same delta each time. A run of busy picks therefore uses up the whole duration in one frame. If deltaTime is zero, for example when paused, this probably spins forever.

The fix is an else branch that yields null, so a busy pick waits one frame before trying again. This keeps the random selection and the wait-for-clip behaviour as they are, and only changes when a busy pick tries again. The comment about t lagging real time still holds, but the part saying the loop yields only on idle clips is wrong now, so I trim it. A test should check that when every clip is playing, each iteration moves forward exactly one frame.